The status-effect test that covers combining effects by name or group and clearing only removable ones uses a list for two unrelated jobs. It counts "Unit.OnUnitApplyStatusEffect" events, and it also gets a marker appended at the end so the test can prove its callback ran. That makes the test hard to read. It should check only what it claims to check, in plain terms.

Right now `updates` is a `List<int>`. The `OnAnyEvent` handler appends a 0 whenever the event name is "Unit.OnUnitApplyStatusEffect", and the test asserts the list is empty right after applying "Spiteful". Then, at the very end of the `SkirmishStart` callback, it appends 1, and after `SkirmishStart` returns it asserts the list is not empty. So one list is both an event counter and a "did the callback run" flag. A reader has to work out that the final `NotEmpty` is about execution and not about events.

I'll swap the list for an int counter called `applied`. The handler adds 1 on a matching event and 0 otherwise, and the check becomes `Assert.Equal(0, applied)`. That says the intent directly: applying "Spiteful" must not raise an apply event. I'll also drop the trailing `updates.Add(1)` and the outer `NotEmpty`. Whether the callback actually runs is probably better guaranteed by `SkirmishStart` itself, but I should confirm that helper before relying on it. If it doesn't, the surviving asserts inside the callback would pass silently whenever the callback is skipped. One point to keep in mind: the handler stays attached for the rest of the callback. That is harmless, because `applied` is only asserted once, directly after the "Spiteful" application. Nothing else in the file needs to change.